The trench process class for the LFZ results (the RigoleProzessLFZ methods for writing, binary read/write, and getting and setting Verfüllfaktor, regression values and correlation) spells out the simulation type parameter as Evdania.Kosim.Data.Inventory.Simulationstyp in every signature. The newer process classes simply write Simulationstyp. Please bring these signatures in line so the file no longer ties each signature to the Inventory namespace path. The file should read like its neighbours and follow wherever the enum is resolved from. Callers and behaviour must stay as they are.

Every public and internal method in this part of the Process code takes the simulation type as a fully qualified Evdania.Kosim.Data.Inventory.Simulationstyp. That covers Write, WriteSG, ReadBin, WriteBin and WriteBinSG. It also covers the getter/setter pairs for Verf, Nvorh, A and B of the regression line, and the internal Get/SetKorrelationskoeffizient. Inside, the parameter is used only to build DataView filters, by casting it to int and quoting it, as in "(Simulationstyp = '" + ((int)sSimtype).ToString() + "')". That cast is the only place the type matters at runtime.

The problem is mostly coupling. The new classes written for this namespace, such as FlaecheBilanz, take a plain Simulationstyp and import Evdania.Kosim.Data.Database, not Inventory. So in the Process code the short name is probably meant to resolve through the usual using directives. Hard-coding the Inventory path here makes this file the odd one out. If the enum is reached differently now, every one of these signatures either breaks or silently points at a different type than the rest of the namespace uses.

I could leave the full names and add a using alias, or alias Inventory.Simulationstyp under another name. Either keeps the file tied to one location. An alias also hides the mismatch instead of removing it. The simplest option, and the one matching the neighbouring classes, is to write Simulationstyp everywhere and let the file's using directives decide. The multi-line internal signatures of the correlation methods get the same treatment, so no fully qualified leftover remains.

The main risk is resolution. I still need to check the top of this file: the short name has to resolve to exactly one type. If both Inventory and Database (or Process) expose a Simulationstyp and both namespaces are imported, the compiler reports an ambiguity, and I have to settle which import stays. If the short name ends up bound to a different enum than before, callers that pass Inventory.Simulationstyp values will stop compiling. That would be a useful signal, but I should confirm the numeric values match, because the filters compare against the stored integer column.

Beyond the using directives of this file, callers in other files need a look. Anyone passing a fully qualified Inventory value should still compile if the type is the same. If it has moved, those call sites need the same treatment. The filter-building lines themselves stay the same: they already cast to int and quote the value for the DataView to convert. Nothing in the row handling, the RowInit call in ReadBin or the filter strings needs editing.

The first check is simply that the project builds with no ambiguity or missing-type errors. Beyond that, a test should pin down behaviour that must not move. It should write LFZ trench rows for one simulation type and run with Write and WriteBin, read them back with ReadBin, and check that only rows of that type and run come through. It should set and get Verf, Nvorh, A, B and the correlation coefficient for a given type, run and ID, and confirm the values round-trip and do not leak into another simulation type's rows.